In the shop garage there is no way to page through the ships. Players need next and previous controls that cycle through every ship in the database, wrapping at both ends. Each step shows the new ship's model and updates the name display and stat bars. Only an unlocked ship should become the account's current ship. A locked ship can be looked at but must not be chosen. Also, UI pieces that wake after the garage currently miss the first ship. The initial selection should appear once a frame has run, whatever order Unity wakes the objects in.

Today the garage base class keeps a list of Items and a currentIndex, and it raises OnItemChanged from ItemChanged. Nothing outside the class can move that index, so the garage only ever shows whichever ship it starts on. My plan is three public entry points on the base. The first selects a given index, ignoring anything outside zero to Items.Count - 1, then sets currentIndex and calls ItemChanged. Next and Previous go through it, wrapping from the last item to the first and back. All three are virtual, so the shop's GarageMenu can add its own rules on top.

The lock rule should not sit in the base class. The base is keyed by Key and is generic; it knows nothing about accounts or ship data. So the account update probably belongs where GarageMenu handles the item change. There it can check the ship's data and write Account.Instance.CurrentShipIndex only when the ship is not locked. I still need to look at how GarageMenu currently reacts to the change and where the ship data is reachable from an item.

The edge cases are mostly covered by the bounds check. With an empty list, Previous asks for index -1 and Next asks for 0, and both are refused, so nothing fires. Stepping past the last ship lands on index 0. Stepping back from index 0 lands on the last ship. Landing on a locked ship must still show its model, name and stats, and must still hide the previously active item. Only the account index stays put.

The other problem is ordering. If the garage announces its first ship while it is being enabled, any listener woken later misses it. Examples are the ship name display or a ShipStatsUI enabled after the garage. Unity does not guarantee wake order between objects, so I want the first ship shown at the first frame instead. That shifts the test helpers too. ShopScene.Garage should run EngineLoop.Frame after activating the garage when woken, and so should the IAP scene's garage builder and the ShopTests helper that activates the garage with its stats. Without that, existing tests would read UI that has not been filled in yet.

For browsing tests I need more than the single "T1" ship. I'll pull the ship-building half of ShopScene.Garage out into a helper that takes an id and the ship data. It builds the hidden model with a skinned hull, skin materials and flag, and registers it in Database.Instance.Tanks. Garage then calls it for "T1" last. A test can add extra ships first and know that T1 ends up at the end of the list.

The test should register Alpha, then a locked Bravo, then T1 named Tiger. It saves default stats marked unlocked with Armor at level 2. It builds the garage unwoken, then wakes the garage, the name display, and an Armor ShipStatsUI in that order, with the stats view deliberately last, and runs one frame. After that the name reads Alpha and the armor level reads 0. One Next shows Bravo, activates item 1, deactivates item 0 and leaves the account index at 0. Another Next shows level 2 and moves the account to index 2. A further Next wraps to Alpha at index 0, and Previous wraps back to Tiger at index 2.